HeroModel carries casts that do nothing: each generic GetComponent or AddComponent call already returns its component type, yet the result is cast to that same type with `as`. This adds noise and compiler/IDE warnings, and it hides the real conversions that matter. The file should lose these redundant casts without any change in behaviour.

In HeroModel, the tk2dSpriteAnimation lookup on the pooled prefab, the TweenPosition added to the skill effect, and the Library assigned to _skillFx all use the generic forms GetComponent<T>() or AddComponent<T>(). These already return T, so the trailing `as T` converts a value to its own type. It cannot fail or change anything. It only clutters the code and shows up as a redundant-cast warning. I drop just those trailing casts. The casts on obj and animationObject from UnityEngine.Object to GameObject stay, because GetComponent is needed there and that conversion really narrows the type. Removing them would stop the code from compiling.

Behaviour is unchanged. A missing component still comes back as null just as before, and the null check on obj is untouched. The same cleanup is under way elsewhere, including the Pool.Get results, Instantiate calls, an IPlanningWorld interface cast and several int casts. I should recheck that each one there is truly an identity conversion. No new test is needed beyond confirming the project compiles and that hero animations and skill effects still load and tween as before.